The auth tests do their own database setup. Each one awaits an async database creation and then builds a `GameAuthDbContextFactory` from the database options by hand. They should use the shared test database helper, which now provides a synchronous create, its own context factory and plain disposal. That keeps setup in one place as the schema grows, for example with Steam links.

Right now `InitializeAsync` awaits `TestDatabase.CreateAsync()` and builds `new GameAuthDbContextFactory(_database.Options)` itself. `DisposeAsync` then awaits `_database.DisposeAsync()`. The test database helper has probably been reshaped so that `Create()` is synchronous and the instance carries a ready `Factory`. If so, building a second factory from `Options` duplicates its work and could drift from it. I'll take `_factory` straight from `_database.Factory` and switch teardown to `_database.Dispose()`. The SMTP receiver is still awaited first, then the database. The `GameAuthDbContext` model is gaining an `AccountSteamLink` entity at the same time, and that is another reason not to hand-roll factory setup in each test class.

Everything after that stays as it is. `ItemDefinitionSeeder.SeedEssentialsAsync` still gets `_factory`, and the SMTP and token setup are untouched. I still need to check that the helper's `Factory` and `Dispose` behave as I expect. Other test classes that call `CreateAsync` probably need the same edit. The existing auth tests should simply keep passing, with the schema, including the new Steam link table, created through the shared helper.